The Annotation base class in the editor has a few public members with no doc comments: Color, Render and Move. Their meaning is easy to misread. Color is ignored for some types, PixelsPerDip serves text, and Move's offset is in image pixels. Each one should get a short summary.

Most members of Annotation already carry a short Chinese summary, such as Hidden, SupportsColor, HitTest and the S/M/L size method. Color, Render and Move have none. Each has a fact a subclass writer could get wrong. Color only matters when SupportsColor is true, and mosaic is the case where it is not. The PixelsPerDip argument to Render is there for text layout. The Vector passed to Move is in image pixels, not screen units. HitTest's summary already notes that its tolerance is in content coordinates, so stating Move's unit keeps the two consistent.

I'll add one-line summaries in the same terse style rather than longer remarks blocks, to match the rest of the class. This is documentation only, so behaviour doesn't change and there's nothing for a test to pin down. Other files are being tidied at the same time, such as dropping an unused using System, but that needs no coordination here.